When the house marker is projected off screen, it gets clamped to the monitor resolution instead of the game window. In a window smaller than the display, the marker can end up outside the visible area. It should stay inside the game's own window. Also, trees that stop blocking the camera should go back to the shared tree material without leaving per-object materials behind.

When the player faces the current house, OrbitCamera projects the house position with WorldToScreenPoint and clamps the result into Managers.helpVector3. It then places homeImage there. The clamp bounds are Screen.currentResolution.width and height, which describe the monitor, not the game. In windowed mode, or whenever the game surface is smaller than the display, the marker can be pushed past the right or top edge of the window. Screen.width and Screen.height give the game's pixel size, which is the space the rect position lives in, so I'll clamp against those. FindHome has the same clamp and needs the same fix, and the comments in both places should say "game's window". A test should put the house off screen in a window smaller than the monitor and check that the marker sits on the window edge.

While I'm in this loop: when a tree leaves curHitted, it gets sharedMaterial = treeMaterial. Reading .material earlier probably gave it a per-instance copy, and that copy is never freed. I'll Destroy the renderer's material before putting the shared one back. If .material has to be read to get that reference, it probably creates a throwaway copy that the Destroy also removes.